Paths built under the application data folder use capitalised folder names such as "Data\Maps", while the folders appear to be lowercase, and other references like "Climate" and "CHIRPS\Monthly" stay as they are. On a case-sensitive file system these paths miss. The paths should match the on-disk names exactly, so dialogs open in the right folder and data files load.

The map-file open dialog in frmExtractStats starts in ProgramApplicationDataDirectory plus "Data\Maps\". The folder names on disk are probably lowercase, "data" and "maps". Windows ignores case, so the mismatch goes unnoticed there. On a case-sensitive store the dialog would fall back to some other start folder. I'll lowercase the segments here, leaving the separator style and trailing backslash alone. The same spelling is hard-coded in many other places: the contour save dialog, the archive import default folder, the percentile-to-z-score table path in SPIcalculator, the CHIRPS DATAFOLDER lines, the region file paths and the ".region" extension in frmEditRegion, and the WRSIDataFolder values written into the region files.

Those all need the same treatment, lowercasing only the segments that are lowercase on disk. A shared helper for paths would be neater, but it would touch every caller, so I'll keep each fix local. Region files that already exist on disk with a "Data" WRSIDataFolder value probably still need a look. A test should build each path and check that it exists exactly as spelled in a case-sensitive directory tree.